The internal parameter-holder structs sit in namespaces with numbered, meaningless names: App.Projection2, App.Labels3, App.Shapes2 and App.Extents2. Readers cannot tell what each struct serves. Rename these namespaces after the operation each struct supports, so call sites explain themselves.

Each of these small auto-layout structs, ProjectionState, PositionHolder, ShapeRecord and ExtentPair, carries state for one specific routine. ProjectionState is passed by ref into AddLineVertex while line parts are loaded as node chains. ShapeRecord is handed to WritePartPoints for GPX part output. ExtentPair serves extentToWGSByCorners and addCornerToWGS. PositionHolder holds alternate label positions. Their namespaces carry only a number suffix, which says nothing at a call site. I rename them to TopologyLoading, GpxPartWriting, WgsCornerExtents and LabelPositionHolders. Range2D moves to BoundingSearchSteps in the same pass, because getBoundings and refineStep use it.

I rename only the namespaces and leave the struct names and fields alone, so the layout and behaviour stay the same. Every fully qualified reference has to follow: the GPX writer, the topology collection loader and the bounding and extent code. Other users of PositionHolder probably need updating too, and I still need to search for them. A clean build is the real test. Any reference I miss fails to compile.